Saving the sidebar to XML probably fails because its public font property is included in serialization. When that happens, writing to an existing file can leave it emptied. The sidebar should save without the font, and a failed save should leave the existing file untouched.

DeftSidebar exposes FontValue as a public read/write SpriteFont, so XmlSerializer tries to include it. SpriteFont is a graphics resource and probably cannot be serialized, which would break ToXML. WriteFile also opens the StreamWriter before calling ToXML. Opening the writer replaces any existing file, so a failure inside ToXML would leave an empty file behind. I'll mark FontValue with XmlIgnore rather than hiding it or making it read-only, because callers still set the font through it. The FromXML summary needs updating to say that the font, as well as the title positions, comes back unset.

In WriteFile, I'll build the XML string first and open the file only after that succeeds. The sibling sidebars get the same font attributes and the same reordering, which keeps them consistent. A test should confirm that ToXML succeeds with a font set, that a FromXML round trip returns a null font, and that an existing file survives a serialization failure.